Dragging the panel's resize grip (the panel opens with F8) grows or shrinks the window on every side, so the top-left corner slides away as you drag. Resizing should behave like a normal window: the top-left corner stays put and only the bottom-right corner follows the grip.

Right now DragResize.OnDrag only sets Target.sizeDelta. It adds the drag delta, with y negated and divided by Canvas.scaleFactor, and clamps the result with Vector2.Max against Min. A RectTransform grows around its pivot, so unless the pivot is exactly top-left, every change in size also moves the top-left corner. I could force the pivot to (0, 1), but that would shift where the window sits now and could upset any other code that places it. Instead I'll leave the pivot alone and move anchoredPosition to make up for the change. For x that is the pivot's share of the size change. For y it is (pivot.y − 1) times the change, because y grows upward in Unity.

I have to use the size change that is actually applied after clamping, not the raw delta. Otherwise, once the size stops at Min, further dragging would still slide the window around. The test should open the panel and find the "Resize" drag handler. It should record the top-left world corner, drag by (100, −50), and then assert that the corner has not moved and that sizeDelta is exactly (1200, 810).